The Vt SQL keyword mapper no longer builds. Its token-to-keyword table points at enum members under their old names, such as VtEncodingKeywords.BlockDict, RegexOperator.DoubleQuestion, SetDropKeyword.SET and VtFlexibleKeywords.FLEX. Those enums have since been renamed elsewhere in the solution. The table's key tuple is also still named tokenValue, which probably no longer matches the overridden base member. I want the mapper to compile again and to map every Vt token to the same keyword it mapped to before. Nothing may be dropped or reassigned, so Vt parsing keeps its current behaviour.

The override of TokenToKeyword in this parser fills a dictionary keyed by a tuple of a token kind from Tokens and the name of an enum type. Each value is an enum member. It covers InheritedViewPrivilegesKeyword, VtEncodingKeywords, VtTypeAlias, VtLocalGlobal, VtEventEventsKeywords, AllFirstKeyword, RegexOperator, VtLikeOperators, SetDropKeyword, IncludeExcludeMaterializeKeyword and VtFlexibleKeywords. The entries are fine as mappings. What no longer resolves are the member names, because the enums they point at are being renamed alongside this work.

The new member names follow a few patterns. VtEncodingKeywords members now keep the underscores of their SQL spelling: Block_Dict, BlockDict_Comp, Bzip_Comp, Commondelta_Comp, Deltarange_Comp, Gzip_Comp, Zstd_Comp, Zstd_Fast_Comp and Zstd_High_Comp. Auto, Deltaval, Gcddelta and Rle stay as they are. RegexOperator goes the other way, to upper case: DOUBLEQUESTION, PLUSQUESTION, TIMESQUESTION, DOUBLEPLUS, TIMESPLUS, QUESTIONPLUS, PLUS, QUESTION, TIMES and PIPE. The all-caps members of VtEventEventsKeywords, SetDropKeyword, IncludeExcludeMaterializeKeyword and VtFlexibleKeywords become Pascal case, for example Event, Set, Include and Flex. My guess is that the member names feed text generation or the name-based lookup somewhere. That would explain why the encodings keep their underscores. It still needs a check before I rely on it, but either way I have to follow the enums, not choose names myself.

The key tuple element is named tokenValue today. I am renaming it to tokenKind. C# rejects an override whose tuple element names differ from the base member, and the base declaration is probably changing to tokenKind, which fits Token.kind. The constructor's tuple type stays unnamed as (int, string), so only the property type moves.

I am not adding an alias layer or changing the lookup to go through strings. Either would keep the old names alive next to the new ones. Updating the references is mechanical and keeps each token paired with the same logical value. The main risk is a slip, such as pointing Tokens._ZSTD_FAST_COMP at Zstd_High_Comp, or swapping Include and Exclude. I will keep each token beside the member with the same meaning. VtLikeOperators, VtTypeAlias, VtLocalGlobal, AllFirstKeyword and InheritedViewPrivilegesKeyword entries stay untouched.

Tokens._EXCLUDE and Tokens._SET each appear under more than one enum name. The tuple key tells them apart, so the renames do not create duplicate-key failures when the static dictionary is built. Other code still needs a look: anything that switches on these members, the grammar actions that read the mapper, and anything that compares a member's name as text. Those need the same renames or they will keep failing to compile. A string comparison against an old name would compile but silently stop matching.

For tests, I want one check per encoding token proving the mapper returns the expected VtEncodingKeywords member. I also want the same check for the regex operators, the EVENT and EVENTS tokens, SET and DROP, INCLUDE, EXCLUDE and MATERIALIZE, and FLEX and FLEXIBLE. One more check should confirm that _EXCLUDE resolves differently under InheritedViewPrivilegesKeyword and under IncludeExcludeMaterializeKeyword. Parsing a CREATE TABLE with ENCODING ZSTD_FAST_COMP and with ENCODING BLOCK_DICT, then checking the resulting value, would catch a mis-paired entry from end to end.